Looking up a tax disc by disc number returns its data even when the server says the lookup failed. A response whose SUCCESS field is "false" is treated as success. Only real successes should return data, and failures should return null so callers can tell the two apart.

The method builds a query string from discNo and nsrsbh, calls GetTaxDiscByDiscNoUrl, and deserializes the reply into TaxdiscModelInfoResult. It returns null when the result or SUCCESS is null. After that, the condition says the result counts as success if SUCCESS is non-empty, or if it equals "成功". Because of the "||", any non-empty text passes, and that includes "false". So a failed lookup hands back data.data, and callers then treat the disc as found.

This endpoint sends "true" on success, so I will match "true" exactly and keep "成功" as a second accepted value. I am not just negating the empty check, because that would let an empty string through instead. The comparison stays case-sensitive, so "True" would not count. I still need to check what the following else branch returns so that "false" and empty strings end up as null, and I will update the comment to match. A test should cover "true", "成功", "false", an empty string and a null SUCCESS.